Job 30 covers letters in the game world. Nothing in the in-play test suite checks this yet. Reading a letter during play should open the reading window, put the game in ReadingState, and show exactly the letter's text. Pressing Continue (Return) should close the window and return to PlayState, with no errors or exceptions logged. The goal is to lock this behaviour in so that future changes to states, windows or prefab wiring do not quietly break reading letters.

The existing in-play tests start a game with NewGameToPlay and drive it through Start.Commands. They check CurrentState, OpenWindows, and the Logged lines for "Error" or "Exception". None of them places a letter. Letters in the scene are filled prefabs built by the level's container, so the test should create one the same way. That means getting PPRHD_Letter through Start.Wire.Prefab and instantiating it with the SceneContext container's InstantiatePrefabForComponent. A plain Instantiate probably would not inject the letter's dependencies, and then ButtonAction would not reach the state machine. I set FastText to a known string so the window's content can be compared exactly. I set PressableObject to null, probably because the letter would otherwise depend on a scene interactable the test does not have. Whether ButtonAction copes with a null PressableObject still needs a look.

The test calls ButtonAction directly rather than simulating the player walking up and interacting. That keeps it focused on the reading flow. Short "wait 2f" steps let instantiation and the state change settle. The test should check three things: the state is ReadingState, PPRHD_UI_Reading is among the open windows, and the window's TMP_Text child holds the exact letter text. After "press Return" it should check that the state is back to PlayState, the window is gone, and no errors were logged. No production code changes are planned for this.